Every mailbox send across the sprite behaviours passes a bare `1` as the message-type argument to CortexPostOffice.SendMail. Readers can't tell what that number means, and it's easy to get wrong. Calls should state the message kind by name, with runtime behaviour left exactly as it is.

Today the squished mega bug's two SendMail calls, the "spawn" mail to pigbugegg and the "I am dead" mail addressed to squishedmegabug from its own instance ID, hard-code `1` as the third argument. The same literal shows up in the beetle, pigbugegg, bullets, explosion and squished-bug behaviours. The argument is probably a message type that the receivers switch on, but nothing at the call site says so. I'm replacing it with `(int)MessageType.Command` everywhere. The cast keeps the SendMail signature as it is, so no receiving code has to change. The one thing that must hold is that Command's underlying value is 1, or every mailbox dispatch shifts.

Changing SendMail to take the enum directly would be cleaner. It would also touch the post office and every reader of the stored field in one go, so I'm keeping this to a pure rename of the literal. Other files make the same call, and all of them need the same edit so that no raw `1` is left behind. A test should pin `(int)MessageType.Command == 1`. Beyond that, it should check that "I am dead" still removes the instance and that "spawn" still triggers pigbugegg.